Duplicates found on Google Drive, OneDrive or Dropbox can't be cleaned up through the cleaner factory today. Only the local options work: delete, recycle bin and move to a folder. Asking for a cloud clean type should give a working cleaner that either moves the file to that drive's trash or removes it for good.

The static constructor of FileCleanerFactory fills a dictionary keyed by CleanType. It registers only FileDelete, FileMoveToRecycleBin and FileMoveDire. A request for any other clean type probably fails the lookup, so cloud duplicates have no cleaner even where the rest of the app can list them. The fix I'm going with is to register two cleaners per provider in the same constructor: one that moves the file to trash and one that removes it. They use the GDMoveToTrash/GDFileRemove, ODMoveToTrash/ODFileRemove and DbMoveToTrash/DbFileRemove values. Keeping everything in the one Register table fits the existing pattern, so callers keep using the factory unchanged, and I avoid branching on provider elsewhere.

Other things have to change alongside this. The six cleaner classes must exist as FileCleaner<T> subclasses that Register accepts, and the CleanType enum needs the new members. I'll also update the constructor's summary comment. Tests should check that every CleanType value resolves to a cleaner of the expected type. They should also show that the trash and remove cleaners for each provider stay distinct.